The helper routines in this module declare their parameters and return values with short, unclear type names such as boost.hg, boost.ho, boost.hu, boost.detail.hw and boost.exception_detail.hn, plus vague ones like AlgorithmHc, AlgorithmHd, OrderingKeyB and AllocatorRef. A reader cannot tell from a signature which values are finder functions, formatters, comparers, iterator ranges, functor references or error-info holders. I want these types to have names that say what they hold, used the same way everywhere, so the helpers can be read and reviewed. Behaviour must not change.

Most helpers here are thin cast-and-forward wrappers. ClearFunctionHolder, ClearFinder and ClearFormatter cast their argument to boost.algorithm.AlgorithmBase and call ClearFunctionObject. EqualFinders, EqualFormatters, EqualCompares and NotEqualFunctions do the same cast and call FunctionObjectsEqual. InvokeFinder hands its function_buffer to FindTokenRun as a boost.algorithm.detail.gy pointer. InitFunctorRef and GetFunctorRef store and load a gy pointer at the start of a boost.detail.hw. InitErrorInfoHolder zeroes the first eight bytes of a boost.exception_detail.hn, and GetErrorInfoContainer reads them back as an error_info_container pointer. The logic is simple. The problem is the names.

Usage shows what each type is. boost.hg is what InvokeFinder fills and what EqualFinderResults passes to RangesEqual, so it is an iterator range, and I rename it boost.iterator_range. gy is the functor FindTokenRun runs over the buffer, so it becomes TokenFinder, and hw, which only holds a pointer to one, becomes FunctorRef. hn holds the error-info container pointer, so it becomes ErrorInfoHolder. hu is only cleared and compared, so it becomes CompareFunction. ho and AlgorithmHc are two distinct finder function types, and ClearFunctionHolder turns one into the other, so they become FinderFunction and FinderFunction2. For the same reason AlgorithmHd becomes FormatterFunction2, and hj, built from a finder, becomes FunctionWrapper. OrderingKeyB is the allocator argument to ConstructOrderingInt, which copies an int, so it becomes IntAllocator. The nested _Bxty forwarded by ForwardStringBuffer moves its container name from AllocatorRef to StringBuffer, to match the helper's own name.

I am renaming the types themselves rather than adding per-file using aliases or comments. Aliases only cover one file, and other files use these types too. For example, ConstructIntPointer elsewhere in Module1 takes OrderingKeyB. Comments on each signature would drift. A real rename keeps a single name across the project.

I keep FinderFunction and FinderFunction2 as separate types and do not merge them. The code relies on the explicit cast between them in ClearFunctionHolder, AsFunctionHolder and AsFunctionHolderAlt, and merging them would change signatures and layout assumptions that I have not checked. boost.mpl.gn in EqualFinders stays as it is for now. Its role is unclear from these lines, and guessing would only give it another misleading name. The raw pointer work must stay byte-for-byte the same: the eight-byte zeroing, the pointer-sized load in GetFunctorRef, and the divide-by-40 distances. A rename must not touch layout. I also need to check whether AllocatorRef has other members or users before I fold its _Bxty under StringBuffer.

Outside this file, every declaration and every reference to the old names has to move together. That includes the struct definitions, the ConstructIntPointer signature in the other Module1 part, callers of FindTokenRun and RangesEqual, and any other place that casts to these pointers. The compiler will catch any I miss, because the old names will no longer exist.

Tests should show that nothing in behaviour moved. InitErrorInfoHolder followed by GetErrorInfoContainer still returns null. InitFunctorRef followed by GetFunctorRef returns the same pointer. ConstructOrderingInt and ConstructIntPointer copy the int when the destination is non-null and write nothing when it is null. The equality helpers still agree with FunctionObjectsEqual. Beyond that, a clean build with no leftover old names is the main check.